The JSON-backed model wrappers treat payloads that differ only in letter case as equal, even inside values such as passwords. Meanwhile their hash codes are case-sensitive, so equal objects can hash differently. Equality should be an exact text match that agrees with the hash.

Today Equals on this wrapper compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in case therefore compare equal but can get different hash codes, which breaks the Equals/GetHashCode contract for dictionaries and sets. It also means a changed credential value that differs only in case would go unnoticed. The simplest fix that restores consistency is to make Equals ordinal, so both sides agree on exact text. Normalizing the hash to ignore case would also be consistent, but it would keep the wrong equality semantics.

Whitespace and key-order sensitivity stay as they are, and so does the null-string throw in GetHashCode. I update the comments to match, and I apply the same change across the other wrapper models. A test should check that case-differing JSON is unequal, and that identical JSON is equal and hashes the same.